The sign-up test confirms that the saved agreement versions are "1.0.0" and that a single navigation result to the splash screen comes back. It never checks where the user lands afterwards. A first-time user should end up on the main tabbed screen with the onboarding walkthrough over it, and the test should guard that.

The test in SignUpSignInTests drives the sign-up flow against the AccountsServer fixture. It asserts that TermsOfServiceAgreedVersion and PrivacyStatementAgreedVersion in the state equal "1.0.0" and that the only result's NavigationAction is SplashScreen. That covers the request to show the splash screen, but not the screen the user finally sees. If the splash logic routes a new user somewhere else, or skips the walkthrough, this test still passes.

The test host already exposes CurrentViewModel, so I can assert on it directly rather than on more navigation results. That checks the end state a user actually sees. I'll assert it is of type MainTabbedPageOnboardingViewModel, which lives in the ViewModels.Tabs namespace, so the test file needs that using. An exact type check is the right strength here because the point is the onboarding variant of the main page, not any tabbed page. A short comment should explain that this is the main screen with the first-visit walkthrough on top. No production code should need to change. If the assertion fails, that is probably a real routing gap to look into.